The Stabilize tactic should bring a downed (DBNO) teammate round with the medpack the acting soldier carries. That medpack should then be used up. A soldier who has a grenade in one slot and a medpack in the other must use the medpack, never the grenade. Stabilize should be refused when the soldier has no medpack selected. This matters because reviving should cost a consumable, the way players expect. It also needs a mission test that covers the whole flow.

Today, when the player picks "Stabilize", GameManager only selects the second item for "Consumable". For Grenade, ThrowAndGo and Catch it selects the first. So for Stabilize, SelectedItem is whatever happened to be selected before, often the grenade in the first slot. The Stabilize case only checks TacticHelper.isStabilizeAvailable. It does not check that the soldier is holding a medpack at all. I'll route "Stabilize" through the same selectItem(pc, false) branch as "Consumable", so the second-slot item is chosen. In the Stabilize case I'll return false if SelectedItem is null or is a Grenade.

I could add a separate medpack lookup instead, but reusing the existing consumable selection keeps one path. MoveNextToCellAI is what probably consumes the item on arrival. I'll also make its end-of-path check read this.targetCell explicitly, so it uses the AI's own field.

The test gives soldier 3 a frag grenade in invSlot0 and a medpack in invSlot1, with dbnoMode on. It downs soldier 2 by applying its full health as damage and asserts isDbno. Then it issues Stabilize on that cell and asserts the AI becomes MoveNextToCellAI. After executing, it pins down four things: the downed man is alive, his health is Mathf.RoundToInt(.125f * maxHealth), itemTwo is null, and itemOne is still a Grenade.